The adaptive scoring table in the fighter AI is sized and initialised with hard-coded 3 and 6, although it is meant to hold one score per context and action pair. If either enum gains or loses a member, the table and its reset loop silently fall out of step. They should follow the enum counts.

Right now bfAdaptiveScores is declared as a 3 by 6 float array. The initialisation routine fills every cell with BfAdaptiveBaseline using loops bounded by the literals 3 and 6. A comment there even says the dimensions must match the counts of the two enums, but nothing enforces it. If an action is added, indexing by that action probably throws out of range, or the new cells never get the baseline. I'll introduce BfAdaptiveContextCount and BfAdaptiveActionCount and use them both in the array allocation and as the loop bounds, so that one definition drives both.

Deriving the counts at runtime from the enums' value lists is possible, but a const can size a readonly field initialiser and keeps the values plain. Where the counts come from still needs deciding: ideally a final sentinel enum member or a value checked against the enum. Other places that index the table with literal bounds, such as logging or decay loops, still need a look. A test should check that every cell equals the baseline after initialisation and that the array's lengths match the enum member counts.